The bundle test fires the Rocket and checks its speed, but nothing checks that the rocket goes away again. A Sphere like it should remove itself once its 100 s lifetime is up. Without a check, a rocket that lingers forever would go unnoticed.

Right now the test finds the Rocket object. It asserts that axis 5 is back to 0 and that the velocity magnitude equals the square root of 15² plus 2². Then it moves straight on to the cyclic roll-over and the crash check. I want to pin down the end of the rocket's life as well. The simplest way is to run past its 100 s and assert that GameObject.Find("Rocket") returns null. "frames 5050" probably covers the 100 s with a small margin, assuming the simulation steps at about 50 frames per second. I should confirm that rate rather than rely on it.

I'm putting this check before the roll-over rather than in a separate test. The rocket is already launched and measured here, so a second test would have to repeat the whole setup. The risk is that the helicopter sits for those 5050 frames before the touch inputs. The later assertion that crashFlag equals 2 still needs to hold afterwards, so I'll check it does.